Two AR behaviours are off. The tracking notice can flash at startup even though tracking was never lost, probably because the session is not yet tracking. The camera rotation smoothing stops after about a second of play. A notice should appear only on a real loss or regain of tracking, and smoothing should keep working for the whole session.

Right now `Start` seeds `hasTracking` from `Session.Status == SessionStatus.Tracking`. The session is probably still initialising at that point, so the flag starts false. The first time tracking arrives, that then probably looks like a change and flashes a notice without anything having been lost. I'd rather treat tracking as held until it is actually lost and seed the flag to true. That way the first notice can only come from a real loss. I still need to check how the update code compares `hasTracking` with the status, to confirm that a session which never reaches tracking still gets a sensible notice.

`getSmoothCameraRotation` passes `Time.time` as the lerp factor. Lerp clamps that factor to 1, so from one second of game time on it just returns the camera rotation and there is no smoothing at all. Switching to `Time.deltaTime` makes each frame close its frame-time share of the gap. That smoothing depends on frame rate, but it stays smooth for the whole session. A test should check that after a sudden camera turn, well past the first second, the returned rotation lags behind the camera and then converges to it.